The item type field set no longer builds. The shared field controls (the combo box, check box and text box fields), the component kind enumeration, the control record passed to the table-receiving method, and the current record held by the base field set have all been renamed across the project, along with their members. This form still uses the old names, so the project fails to compile. It needs to follow the new names, with no change in behaviour. Its lookup lists, hyperlinks and item type loading must keep working as before.

Right now ItemTypeFieldSet declares its controls as FieldComboBox, FieldCheckBox and FieldTextBox, and creates them with those names in InitializeComponent. Its kind is stored as ComponentKind.BBBBBBBA2816. BABAABBA344 takes a ZalveRo.ControlRecord, reads theConsumer and theTable for RecordLoadTicks, and switches on theTable. It copies theItemTypeTable, theLookupTable11, theLookupTable9 or theLookupTable10 into the matching member of this.currentRecord. FillAndLoad creates or clears the three lookup tables and calls OnFillTable for each. It then loads the header, footer and classification combo boxes with FillItems, and for header and footer it calls SetHyperLink and attaches Common_SelectInBrowser through FieldComboBox.HyperLinkToEventHandler. AAAAABBB1527 does the same create-or-clear for the item type table, asserts that it holds one row, and fills the fields from that row.

The cause is simply that those names have moved. The combo box is now AABAAABB5851, the check box AAAAABAB4601, the text box AABAABAA5850, and the kind enum ABAABABA4532. The control record is BAAABAAB5493, with BAAABAAA5494 and BAAAABBB5495 as consumer and table. The current record is BBABAAAA302. Its tables are ABABABAB5545 for item type, ABAABABB5555 for lookup 11, ABABBBBB5535 for lookup 9 and ABABBBBA5536 for lookup 10. On the combo box, FillItems becomes AAAABBAB5873, SetHyperLink becomes AAAABBBA5872, and the HyperLinkTo event becomes AAABAAAB5869 with the nested delegate AAAABABA5876. The sibling field sets, the diagram one and PackageFieldSet, are moving to the same names, so this file has to match them. I can't introduce local aliases or wrappers for the old names, because every other panel uses the new names directly and the same form should be used everywhere.

I keep the mapping strictly one to one. The lookup 9 table still feeds the header combo, lookup 10 the footer, and lookup 11 the classification combo. Each case label in the switch still routes to the same table it did before. The BABBBAAA4166 values themselves are unchanged, so only the member names on either side of each assignment move. The kind value BBBBBBBA2816 keeps its member name, so only its enum type changes. The designer code keeps its fully qualified ZalveRo prefix where it had one, and the text boxes stay unqualified.

The Trace.Assert message names the table in plain text, so I update it to the new member name to keep diagnostics consistent with the code. The row-level calls in the loading loop, such as SetValue on the check box and FillData on the text box, keep their names. Those methods probably survived the rename, but I should confirm against the control classes before building. The same goes for anything further down that file, such as the save path, that may still touch currentRecord or old member names. I need to look through the rest of the class, not just the hunks I touch.

On edge cases, behaviour must not move. The null-versus-Clear branches keep their order. OnFillTable is still called with theFieldSetKind and the same table codes, empty filter and zero ID for the lookups, and AAABBAAA1510 and AAABBAAB1509 for the item type. The event subscription in FillAndLoad still adds a handler each time it runs, just as it does now. I leave that unchanged.

A build is the main check. Beyond that, a test should load an item type and assert that the three combo boxes get their lists from the right tables. It should check that header and footer links still reach Common_SelectInBrowser, that a table instruction for each of the four codes lands in the expected current-record member, and that loading an ID still leaves exactly one item type row.